The Init override of the week page model casts initData to Tuple<Week, List<Tab>, int> again for each item it reads, and it uses a cryptic local called _tabs. This is noisy and hard to follow. Init should read the tuple once, with clearer names and the same behaviour.

Right now Init checks `initData is Tuple<Week, List<Tab>, int>` and then repeats the full cast three more times, once each for Item1, Item2 and Item3. Every cast restates the long generic type, and the underscore name `_tabs` makes the local look like a field. Nothing is broken, but the repetition hides the simple flow. That flow sets week and Title, hands each tab this model, builds the Tabs collection, and then sets SelectedIndex.

I'll use a type pattern that binds the tuple once as weekData, and rename the local to weekTabs. I prefer this to a separate cast into a variable before the check because the pattern keeps the type test and the binding together. Behaviour stays the same. Any other initData still skips the block, the ordering comment about Tabs before SelectedIndex still holds, and the `Tabs != null` guard stays. It is the same cleanup I'm making elsewhere with foreach variables and BindingContext casts. A test should pass a matching tuple and check Title, Tabs and SelectedIndex, then pass other data and check they stay unset.